The column segment type used by the Spread layout and painting code exposes its three values under opaque names, `p_a`, `p_b` and `p_c`. Those values are the column index, the pixel start and the pixel width. The row band type beside it already uses readable names such as `Origin`, `Start`, `Count` and `Trailing`. Anyone reading the invalidation code or the segment binary search has to work out which letter means what before they can reason about the bounds. Those members should have descriptive names everywhere they are used, with no change at all to how anything is laid out, painted or invalidated.

The invalidation routine in this file walks `columnInterval` looking for segments whose `p_a` falls in the range `column <= p_a < column + columncount`. It extends `lastY` across the following segments that also match. It then builds a bounds rectangle from `p_b` and `p_b + p_c`. In one branch the left edge is `columnGroup.p_b` and the width runs to the end of `lastY`. In the other branch the left edge is `lastY.p_b` and the width runs to the end of `columnGroup`. A separate branch for the first segment fires when `p_a == column + columncount` and builds a `Reference` from `p_a`. Further down, a binary search narrows `segments` to the range from `start` to `end`, again comparing `p_a`.

The meaning of each member is clear from how it is used. `p_a` is compared with column numbers and passed into `Reference`, so it is the column index. `p_b` is the x coordinate handed to `Rectangle`, so it is the pixel start. `p_c` is added to `p_b` to reach the right edge and is used as a width, so it is the pixel width. The row side already reads well because `BandRange` uses names like `Start` and `Count`. I will rename the three members to `Index`, `Start` and `Width`, which matches that convention where it applies.

I prefer a real rename to the alternatives the code suggests. Comments next to each use would not help, because the bounds arithmetic is exactly where the letters get confused. Adding readable properties that forward to the old fields would leave two names for one value, and later code would mix them. A rename is also easy to check: the compiler flags every reference I miss. Other files use the same members. Those include header painting with its span clip rectangles, pane lookup for frozen trailing columns, cell painting and sparkline width, and print range handling. All of them have to move to the new names in the same step. While I am in that code I will give the list-level lookup `m_b` a readable name (`GetSegment`). I will do the same for the segment's `m_b` intersection check (`Intersects`), so the callers read consistently.

The main risk is a silent change of meaning. I am only renaming, so every comparison must stay exactly as it is. That means the half-open `< column + columncount` check in the loop and the inclusive `<= lastColumn` check in the first-segment branch. It also means the `> end` and `< start` early returns in the search, and the rounded-up midpoint `(low + 1 + high) / 2` that keeps `low = probe` moving forward. I will check that nothing looks these members up by name through reflection or serialization. That still needs a look across the project. If such a lookup exists, the rename would break it at runtime rather than at compile time.

Some things must not move at all. These are the `rowGridSize` and `columnGridSize` offsets in the bounds, the `rect.Width = 0` and `Inflate(zoom)` handling, and the order of the fields passed to `Reference`. If any of these shift while I edit nearby, the rendering would change.

Tests should confirm that behavior is identical. For the invalidation path, a test should check that invalidating a column range spanning several segments produces the same rectangle in both branches. It should also cover the zoom case where the first segment index equals exactly `column + columncount`. For the search, tests should cover a range entirely before the first segment and one entirely after the last. They should also cover exact hits on `start` and `end`, and bounds that fall between segment indices. Painting tests for headers, spans and sparklines should produce the same output as before.